Fetching table data by a list of ids throws whenever one of the pages fails, because the failed page comes back as an empty response with no data. The wanted outcome is that the call still returns the items from the pages that succeeded, with the failed page adding nothing.

The list-returning GetTableDataAsyncTask<T> overload calls the paged overload, passing an empty string array for the extra argument. It then flattens every Response with SelectMany over x.Datas, casts to T and builds a list. The existing comment already says that a failed page produces an empty Response whose Datas is null. SelectMany throws on a null inner sequence, so one failed page discards every good page and raises an exception instead.

I'll substitute an empty object array when Datas is null inside the SelectMany selector. That keeps the single flattening expression, and the Cast<T> still works because Datas is evidently object-typed. I'm choosing this over filtering with Where(x => x.Datas != null) because it is slightly more local and behaves the same. I'll also update the comment to describe the new behavior. A test should mix a successful page with a null-Datas page and assert that only the successful page's items come back, with no exception.